The certificate result picture goes stale. It keeps showing figures from the first time the certificate panel was set up. After a project's U-values, areas or address change, a recalculation still produces the old label or the old unfinished picture. The picture and printed certificate should always reflect the project as it currently stands. These labels go onto issued documents.

Today InitEAWGUI re-exports the project into lBelriVan when recalculate is set or lBelriVan is missing. It only calls InitHWKB when lECTEPBD2011HWKB is still null. So once the HWKB object exists, its CalcData and ProjectData are never rebuilt from the fresh export. The panel then gets serialized data from the first run, even though its AnlageXMLStr comes from the current project row. The panel is also never given the BelriVan export itself. Whatever it calculates from is therefore probably not the export that was just made.

I'll call InitHWKB every time and still bail out when it fails. I'll also pass lBelriVan to eawGUI, so the panel works from the same export as the strings. Caching the HWKB and refreshing only parts of it would be fragile. How the panel consumes lBelriVan still needs a look. A test should change one area's U-value, recalculate, and then check two things: the reported HT rises accordingly, and the picture pixels differ. A project without areas should still yield the unfinished picture.